Several AccountMaintenance screens are registered with the module service as bare views: the vessel chart of accounts start screen, the operational chart start item, the vessel operational edit-posting-node dialog, and the entity chart of accounts start screen. The registration gives them no view model, so their DataContext has to come from somewhere else, unlike most of their neighbours. Each of these screens should be registered together with its own view model, so that opening it by its existing key gives a properly bound screen. The keys that callers already use must not change.

Today each of these four screens is registered through the one-type-argument form of moduleService.RegisterView, given only the view type, the "AccountMaintenance" module name and a key. A comment in the AccountsReceivable registration states the rule: views registered with one type argument get no view model from this call, so their DataContext has to be supplied some other way. Most nearby registrations, such as VesselOperationalAddSummaryNodeView, VesselOperationalAddPostingNodeView and EntityChartOfAccountsAddPostingDialogView, already use the two-argument form and get their view model from the service. These four are exceptions, so they depend on some other mechanism to get bound, and I still need to find out what that is.

The fix is to move each of them to the two-argument form and pair it with its view model. That means ChartOfAccountsVesselStartViewModel for the vessel start view, OperationalChartStartItemViewModel under the OperatingChartOfAccounts view model namespace for the start item, VesselOperationalEditPostingNodeViewModel for the edit posting node dialog, and EntityChartOfAccountsStartViewModel for the entity start view. I prefer this to having each caller or code-behind build the view model. The overload already exists and is the pattern the file mostly follows, and it puts view-model wiring in one place per module. The AccountsReceivable module gets the same treatment for its start, navigation, overview and payments-receipts views, so I am keeping both modules consistent.

The keys must stay exactly as they are, because callers open screens by string. The edit posting node registration needs the most care. Its key, "VesselOperationalEditPostingNodeView", drops the "ChartOfAccounts" prefix that the class name ChartOfAccountsVesselOperationalEditPostingNodeView carries, and the view model is named after the key, not the class. I will keep that mismatch and not rename anything. There is also a near-identical "VesselOperationEditPostingNodeView" key further down, which differs by one word, and I must not confuse the two. For the entity chart registration the file uses the short relative View. and ViewModel. prefixes, so I will match that style there and keep fully qualified names in the vessel block.

I am leaving ChartHeaderItemsView, ChartHeaderItemView, ChartHeaderTabView and the similar single-argument entries below the change alone. They are probably child pieces that inherit DataContext from a parent binding. Giving them a fresh view model from the service would likely break that inheritance. EntityInvoiceAccrualStartView also stays single-argument for now.

The main risk is double construction or a conflicting DataContext. If any of these four views, or the code that opens them, currently creates and assigns its own view model, then after this change the service's instance and the manual one would compete. That code probably lives in the code-behind or in the navigation callers, and it needs a look. Any manual assignment there should go, so the service-provided view model is the single source. I also need to check that each view model type actually exists in the namespace I reference and can be built the way the service expects. For example, the client chart view models sit under ViewModel.Start.ClientChartOfAccount, in the singular, so I should not assume the namespaces are uniform.

A test should resolve each of the four keys through the module service and assert two things: the returned view is the expected type, and its DataContext is an instance of the paired view model. It should also check that the existing key strings still resolve, especially "VesselOperationalEditPostingNodeView". Where possible, it should confirm that opening a screen builds exactly one view model.